In the save-me prompt, the field that holds the running countdown tween is named `gTweenAction`, which says nothing about its purpose. Anyone reading the pause and resume logic around the not-enough-keys popup has to trace where it is set. It should have a descriptive name, and behaviour must stay exactly the same.

The controller stores the tween built during setup, the one whose completion calls `No()`, in `gTweenAction`. When the player lacks keys, that tween is paused and the prompt is hidden if the field is non-null. The callback passed to `NotEnoughKeyPopupController.ShowPopup` then resumes it and shows the prompt again. The `g` prefix is unclear and hides the fact that this is the countdown. I'll rename the field to `countdownAction` at its declaration, its one assignment, and the pause and resume uses. Wrapping it in a property or adding helper methods would be more than a naming fix needs.

The field is private, so no other code or inspector serialization refers to it. The rename stays inside this class. It matches the other local renames going in alongside it. The resume callback still calls `Resume` without the null check that guards `Pause`. That deserves its own look, but I'm not changing logic here. A test only needs to confirm that the countdown still pauses when the key popup opens and resumes when it closes.